The benefit create/update screen no longer compiles against the current socket manager. The callback delegate used when subscribing to the benefit response can't be resolved. The handler's third parameter also doesn't match what the event now passes. The screen needs to build and receive benefit responses again.

Today the fragment subscribes to VALSAVANSocketManager.OnCreateOrUpdateBenefitResponse by constructing an unqualified CreateOrUpdateBenefitDataCallBack. The handler CreateOrUpdateBenefitResponse takes an EventArgs as its third argument. The delegate types probably now live nested inside VALSAVANSocketManager, so the bare name no longer resolves. The callback also probably hands over a Project9Entities.Entities.Message rather than EventArgs, so the method group no longer matches the delegate signature. I'll qualify the delegate as VALSAVANSocketManager.CreateOrUpdateBenefitDataCallBack and change the parameter type to the fully qualified Message. Full qualification avoids a possible clash with another type named Message.

The remove-then-add pattern stays as it is, so repeated taps still leave a single subscription. The handler body is untouched and still rethrows serverEx into the typed catches. The Pulse, Gallery, Video and NewsAndUpdate handlers need the same signature change elsewhere. Any file still using the bare delegate names needs checking too. The main test is that the project builds. Beyond that, a single benefit submission should produce exactly one handled response, even after several taps.